Several tests trigger the tester panel's world refresh by spelling out the same three GUIForTest clicks inline. If a button path moves, every copy has to be found and edited. The tests should share one definition of the refresh click sequence, so each caller only adds its own wait.

Right now this test builds its refresh step as a literal array: TestBtn, then Props/Level1/OtherBtn, then Props/Level3/RefreshBtn, then "wait 6". It repeats that eight times through Enumerable.Repeat and SelectMany. The same three clicks also appear inline in the world-refresh-pressed-twice test and in the device loot test. Host already holds shared sequences such as NewGame, Continue and MenuSave, so the natural fix is a Refresh array beside them. It will hold only the three clicks and no wait, with a comment saying the caller waits.

I leave the wait out because callers need different delays. This test uses 6, the double-press test uses 0.1 between presses and 8 afterwards, and the loot test uses 6 before MenuSave. Here I build the step as Host.Refresh.Append("wait 6").ToArray(), which gives the same four commands as before, so the repeated sequence stays unchanged. The two other tests switch to Host.Refresh too. No new test is needed; the existing assertions on cars and loot should still pass.